The generated screen code in the LightSwitch client is full of redundant explicit casts. The Application property wraps Application.Current in a cast to LightSwitchApplication.Application. Every screen method such as Proceed, Cancel and SalesOrderItemsAddAndEditNew casts the result of CreateInvocation() to a long MethodInvocation<screen, DetailsClass> before calling Execute(). These casts hide what the code does and make it harder to read and review. We want the screen classes to read cleanly, without casts the compiler does not need, and with no change in behaviour.

In the CreateNewSalesOrder screen, the Application getter returns LightSwitchApplication.Application.Current cast to LightSwitchApplication.Application. Each generated command method (SalesOrderItemsAddAndEditNew, Proceed, Cancel) takes this.Details.Methods.X.CreateInvocation(), casts it to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<CreateNewSalesOrder, CreateNewSalesOrder.DetailsClass>, and calls Execute(). The same pattern appears in SalesOrderDetail, ProductDetail and EditableProductGroups. Those screens also have (object) double casts on base.GetItem results and a cast on a plain `new` in CreateInstance. I'm removing the casts there too, so the screens stay consistent.

I'm removing these casts on the assumption that the expressions already have the target type, or at least a type that exposes Execute(). That would make the casts pure noise. I still need to confirm it from the framework signatures. Application.Current should probably be typed as LightSwitchApplication.Application, because it is presumably declared in the partial Application class. The per-method CreateInvocation() on the typed Details.Methods entries probably returns the generic MethodInvocation already. If either assumption is wrong, the build will fail, or a call may bind to a different Execute overload. A green compile is the first check. I'll also look at whether any base type declares its own Execute.

I'm not adding helpers or wrapping the calls in another layer. That would add names without making anything clearer. Dropping the cast keeps each body to a single obvious call. Behaviour should not change: a downcast that always succeeded adds only a runtime type check. For tests, I want to pin down that each command still runs its screen method, that the Application property returns the same instance as Application.Current, and that the screens build cleanly.